The notification inbox has no test behind it. Messages that the push receiver stores should show up in the inbox with the newest first. Each one should carry a received label that reads "Today" or "Yesterday". Clearing the inbox should leave it empty and show the confirmation alert, and it should stay empty when the inbox is opened again. Without a check, a regression in ordering, labelling or clearing would go unnoticed.

PushNotificationViewModel reads what PushNotification.InsertAsync has stored in the Akavache LocalMachine cache. The test begins with BlobCache.LocalMachine.InvalidateAll so that items left by earlier tests cannot leak in. It then seeds two messages, one dated yesterday and one dated now, and inserts them oldest first. If the list comes back as "Boarding" then "Gate change", the view model must be sorting on its own and not just keeping the stored order. I check that ReceivedDateAndTimeDetails starts with Resources.Today and Resources.Yesterday rather than matching the whole string, because the time part depends on culture and on the clock. A message stamped DateTime.Now.AddDays(-1) just after midnight still falls on the previous calendar day, so the Yesterday label holds.

ClearPushNotificationCommand runs through a command and probably finishes asynchronously. Instead of asserting straight away, I wait with Until for NoNotification. Then I check that screen.Alerts contains Resources.ClearAllNotifications. The key check is the last one. A fresh PushNotificationViewModel, after PrepareViewModel, must also report NoNotification. That proves the stored messages are really deleted, not only hidden in the current instance.